The technical indicators do not agree on how they report that they are ready and how they finish after their data changes. Chaikin Volatility keeps its own private "initialized" flag and calls its own update hook. Other indicators use different flags and different end-of-update calls. Because of this, the shared logic that defers property changes until a chart exists, and the shared refresh after a recalculation, cannot rely on one common state. Chaikin Volatility, and its sibling indicators, should report readiness and finish recalculation through the same base-class path, with no change in visible behaviour.

Today, Chaikin Volatility sets a field of its own, `indicatorIsInitialized`, as the very last step of building its chart objects. The comment there explains why it comes last: `PerformOnChartThreadIfInitialized` should apply property changes only once every component exists. When its data changes, it calls `SignalDataChange(this)` on each dependent indicator and then calls `OnIndicatorUpdated()`. The sibling indicators do the same job with a mix of names: `indicatorIsInitialized`, `updateComplete`, `isChartAttached` and `isInitialized` for the flag, and `OnIndicatorUpdated()`, `Redraw()` or `TriggerBaseChanged()` for the final step.

That spread of names is the underlying problem. Deferral and refresh are really base-class concerns, yet each indicator has its own spelling of them. The base cannot read one readiness state, and any fix to the refresh path has to be repeated in every file. I plan to set the base `IsInitialized` property in the same place the private flag was set, so the ordering guarantee in the comment still holds. I also plan to end the data-change handler with `PerformReset()`, keeping it after the loop over dependent indicators so they still hear about the change first.

I could keep the per-class flag and have it also write the base property. That would leave two sources of truth that can drift apart, so I would rather drop the local one. I also need to check that `PerformReset()` does at least what `OnIndicatorUpdated()` did for this indicator; that still needs a look before I rely on it. The string lookups used for the title and the dependency property names change to `lhjoe.olsmo`, with the same numeric keys (40254, 40478, 40466, 40500, 40518, 40536, 40530). The helper's name is unclear, but the keys stay the same, so the registered names should not change.

The important edge case is a property change that arrives before the chart objects exist. The static callbacks can fire while the series is still null; the doc comment on `LineColorProperty` warns about exactly that. So nothing may set the readiness state earlier than before. The defaults must also stay the same: 10 for the period and the moving-average period, exponential moving average, `IndicatorBlue`, width 2.0, and `true` for limiting Y to the stack segment. The period default must still match the `DefaultValue` attribute.

The sibling indicators change in the same way, and some also rename their segment and view references to `yAxisSeg` and `OwnerView`. Any private fields left unused afterwards should go. Tests should check three things. First, setting `LineColor` or `PeriodCount` before the indicator is attached to a chart does not touch a null series, and the value is applied once it is attached. Second, after a data change, dependent indicators receive `SignalDataChange` before the reset runs. Third, the dependency property names resolve the same as before.